Two bugs sit in the user/reservation data handling. Building the reservation summary throws when the reservation dictionary lacks an entry for some weekday. After parsing user data from JSON, the update time always comes back equal to the create time. Both should work correctly, so that reservation text builds for partial weeks and the update timestamp is accurate.

The loop that builds the reservation string goes through days 0 to 6. For each day it reads ReservationDic[day] directly and checks that the value is not null and that Count > 0. If the dictionary was filled with only some weekdays, the indexer throws KeyNotFoundException before the null check runs. The fix is to test ContainsKey first. I could use TryGetValue to avoid the second lookup, but adding ContainsKey to the front of the existing condition keeps the code close to its current shape. Days that are missing then behave the same as null or empty lists: nothing is appended, including the comma separator.

In the JSON parsing, UpdateTime reads jsonData["create_time"], which is a copy-paste slip. It should read "update_time". If a payload does not have that key, this line probably throws just as the neighbouring fields would, so that still needs a look. Tests should cover two things. A reservation dictionary with gaps should produce the right comma-joined output. Parsed JSON should give different CreateTime and UpdateTime values when the payload has different values for them.